The search panel's service list, which depends on the chosen application, never fills. The view sends the list's lookup SQL to the browser encrypted, but nothing turns it back into SQL. A logged-in user should see the services of the picked application, and an anonymous one should get none.

Today cTEA can only encrypt. Encrypt turns the key text into four key words, zero-pads the UTF-8 bytes up to the next multiple of 8, runs the TEA rounds on each block and returns URL-safe base64. The lookup page needs the inverse. I am moving the key derivation into a shared KeyWords helper so both directions build the key the same way, rather than copying that code. Decrypt then undoes the base64 character swaps and runs the 32 rounds backwards, with sum starting at 32 times the delta. It decodes the bytes as UTF-8 and trims the trailing zero characters that the padding left.

The padding is where this can go wrong. Encrypt always adds at least one byte, so a text of exactly 8 bytes gets a whole extra block of zeros, and a multi-byte character can straddle a block edge. The unit test should round-trip "SELECT 1" (one whole block), a longer query with {filter_value} (part of a block), and N'Zürich' (a character of more than one byte). It should also check that decrypting with another key does not give back the text. Separately, the job test should call the lookup page and check that it answers JSON rows for the chosen application when logged in, and "[]" when not.